The download/upload progress window drops part of the request. Some requests carry two extra numbers after the DIndex in the header, but the read/write dispatch only passes the device name, device type and page to each device family. Families such as the doorbell, hotel AC panel, security and hotel module models need those two numbers to read or write the right section. Without them they cannot be told which part to handle. The two numbers should reach every family's read and write, as 0 when the request is too short to carry them.

Today the dispatch takes the subnet and device from the head, then the device type from bytes 2 and 3, the page from byte 4 and the DIndex from bytes 5 and 6. It looks up the online remark to build the "subnet-device\remark" name and walks the registered DeviceFamily entries. The first family whose Find returns a model gets its Read or Write called with model, name, type and page. Anything after byte 6 is ignored. That is why models whose methods take further arguments cannot be dispatched with them.

I'll widen Read and Write on DeviceFamily to take two more ints. The dispatch fills them from head[7] and head[8], using 0 when the head is shorter, so callers that send only seven bytes still work. I could give each family its own parsing of the raw head instead. But the comment on DeviceFamily already fixes the shape of the call, and passing two plain numbers keeps every family's lambda simple. Families that don't need the numbers just ignore them. The registration file already matches this: every entry's Read and Write lambda takes the two extra parameters. Security and HotelModule forward them in both Read and Write, MHBRF and HotelACPanel forward them in Read only, and Vingcard and MHIC ignore them.

Two smaller things sit in this form. The panel given with zone and scene is stored as a WinForms Panel, but it is only handed on as the delegate's Panel. I'll keep it as object and say so in its doc comment, so no type is forced on it here. That depends on the Panel member it is handed to, which probably is object as well and still needs a look. In the targets loop the enqueue onto CsConst.TargetsBuf is wrapped in a lock. I'll drop the lock, but first I should check how TargetsBuf is declared and who else touches it, so that enqueueing from here without a lock still holds up.

A test should pin down three things. A head of exactly seven bytes gives 0 and 0. A nine-byte head passes bytes 7 and 8 through unchanged to the family that matches. Write requests route to Write and read requests to Read, with the same two numbers.